The overflow "more" button and its tracking flag get out of step. When the overflow is reorganized and the more button is taken away, the page still treats it as shown, so it probably never comes back when tabs overflow again. Closing the panel by hand while the more button stays clears the flag even though the button is still there. The flag should follow whether the more button is present.

Today `overflowPanelShown` is cleared in one place only: the close button's Clicked handler, right after it calls `CloseOverflowPanel()`. That is backwards. Clicking close hides the panel but keeps `overflowMoreButton`, yet it clears the flag. Meanwhile the path that actually removes the more button, `CloseOverflowPanel` with `removeMoreButton` (reached from OrganizeOverflow), never touches the flag. Whatever code checks the flag before adding a more button will probably either refuse to add it after a removal or add a second one after a plain close. That still needs a look.

I'll make the flag mean "the more button is present". I'll clear it in both `removeMoreButton` branches of `CloseOverflowPanel`: the one where the overlay was opened and the one where it never was. The close handler then leaves it alone, with a comment saying why. I clear it synchronously, before the delayed removal on the main thread, so the state is right at once. The button itself only leaves the layout after the 250 ms delay, so a re-add inside that window deserves a check. A test should shrink the tabs until the more button is removed and confirm that overflowing again brings it back. It should also confirm that closing the panel by hand never produces a second more button.